The player health code is cluttered with redundant casts in the heal step and health-bar fraction, making simple arithmetic hard to read. Tidy the expressions so they read plainly, while healing, the fill amount and the low-health blink behave exactly as before.

The heal computes one seventh of `startHealt` by casting it to float before dividing by 7.0f, then truncates to int. `UpdateHealthUI` casts both `health` and `startHealt` to float for the fill fraction and the 0.2 blink threshold. Since 7.0f is already a float literal, the division is float arithmetic without the extra cast. In the fraction, one float operand promotes the other, so only one cast is needed. I keep the cast on `health`. Dropping it would probably give integer division, which yields 0 below full health and would break the bar and the blink check.

The same tidy-up goes into the enemy and traffic-car health bars. It also covers the duplicate zero-velocity assignment in `TouchMove` and the temporary coordinates before the ripple. Tests should pin that 650 heals to 700 when `startHealt` is 700. They should also check that the fill amount is unchanged and that blinking still starts below 20 percent.